The printer-enumeration code in PrinterUtils holds two COM objects in locals called comobject and comobject2. These names say nothing about which is the printers shell folder and which is its item enumerator, so the nested try/finally cleanup is hard to check. I want descriptive names so a reader can see which object each release targets. Behaviour must not change.

The method binds the desktop folder to the printers folder through BindToObject. It wraps the returned pointer with GetTypedObjectForIUnknown as ShellFolderType, releases the raw pointer, and casts the wrapper to IShellFolder. It then calls EnumObjects with SHCONTF_NONFOLDERS and wraps that result as EnumIDListType before casting it to IEnumIDList. Each wrapper is freed with Marshal.ReleaseComObject in its own finally block, and the comment there says objects are released innermost first and the desktop folder last. Right now the two wrappers are named comobject and comobject2. The names give no hint that the first is the printers folder and the second is the enumerator over it. A reader has to trace each cast to confirm that the right object is freed in the right finally.

I'm renaming them to printersFolderObject and printersEnumObject. That matches the existing sfPrinters and enumPrinters names without colliding with them. I'm keeping the separate object-typed locals rather than releasing the interface variables directly. The casts happen inside the try blocks, so a release that names the interface variable would be out of scope in the finally. Every use is inside this method, so nothing else needs to change. Release order, the Marshal.Release calls on the raw pointers, and the enumeration loop all stay the same. Because this is a pure rename, no new test is needed beyond confirming that the project builds and printer enumeration behaves as before.